Four places in the licence workflow that turn the key's expiration into text use a null-conditional form the compiler probably rejects, because `Expiration` looks to be a plain value rather than a nullable one. That can stop the project from building. The expiration text passed when loading the stored key, viewing the current licence, renewing, and finishing the workflow should be produced in a form that compiles. What the user sees should stay the same.

Right now every spot that needs the expiration as a string writes `key.Expiration?.ToString()`. These are the stored-key load that calls `buildLicenseExpirationText`, the current-licence view, the subscription-info renewal branch that assigns `expiration`, and `goToEndOfWorkflow`. The conditional access only makes sense if `Expiration` can be null. The likely cause of the trouble is that `LicenseKey.Expiration` is a non-nullable value type such as `DateTime`. With that type, `?.` is a compile error, not a harmless guard. I still need to confirm the declared type on `LicenseKey` before I commit to this.

The fix is to call `ToString()` directly at all four sites. I'd rather not make the property nullable to keep the `?.` form. That would spread nullability into every other user of `Expiration` just to suit a formatting call. Nothing here suggests a key can lack an expiration, since trial and non-trial keys both seem to carry one.

The edge case to keep in mind: if `Expiration` turns out to be `Nullable<T>` after all, the meaning shifts. A missing value would then give an empty string where it used to give null. `buildLicenseExpirationText` and `goToViewCurrentLicense` might treat those two cases differently, so I should check how they handle each. A test should load a stored key and run the renewal and end-of-workflow paths. It should check that the expiration string passed along matches the key's expiration formatted with its default `ToString()`.